In `visualizzaTabellaV2`, the part that fills each group's grid and builds the tab buttons is hard to follow. Its locals have opaque names such as `num13` to `num18`, `list2`, `regex2`, `sizeF` and `current`, and they say nothing about what they hold. Anyone reviewing how the button positions and widths are worked out has to trace every variable by hand. I want these locals renamed to descriptive Italian names that match the rest of the code, with no change in behaviour. That makes the button layout logic readable and safer to review later.

The method loops over the keys of `infoForm.dg_hash`. For each group that has rows, it copies the non-null rows from `righePerGruppo` into a temporary list and adds them to that group's grid in one `AddRange` call. It then measures every tab title in `LstTabInfo` with the button font and keeps the widest. Next it walks the tabs again, and for each one whose `tab_appartenenza` matches the current group it creates a button. Each button is that maximum width plus 10 pixels wide and sits at an x position computed from a running offset plus its width times the tab index. After the loop the offset is updated from the last button width and the final index. Earlier, a regex matches the `$[...]` marker on column names that start with `$`.

None of this is wrong as far as this refactor is concerned. The problem is that the names hide intent. `num13` is the running x offset for buttons, `num14` is the last button width, `num16` is the widest title, and `num17` and `num18` are indexes over tab info. `list2` collects the rows, `current` is the group key, and `regex2` is the group-column pattern. The comment above the offset already has to explain what `num13` means, which shows the name is not doing its job. I rename them to `xPulsanti`, `larghezzaPulsante`, `larghezzaMax`, `iTitolo`, `iTab`, `lstRighe`, `appartenenza`, `iRiga`, `misura` and `regexGruppo`. The comment then refers to `xPulsanti` instead of `num13`.

I keep this strictly to renaming. I could also restructure the loops, for example by measuring the titles once outside the group loop, since the measurement does not depend on the group. I could also turn the `for (; iTab < ...)` form into a normal loop. I leave both alone. The index has to stay declared outside the loop because the offset formula reads it after the loop ends, and the arithmetic of the positions is a separate question from naming. Mixing a behavioural change into a rename would make review harder. I do not touch the button x-position formula or the offset update, so any question about that layout belongs in its own change.

The one thing to watch in a rename like this is scope. `current` becomes `appartenenza`, so I need to check that no other local, field or parameter with that name is in scope inside this method. Otherwise the new name could shadow it or fail to compile. The same check applies to `misura`, `lstRighe` and the other new names. `regex` stays as it is, so `regexGruppo` does not collide with it. Every use of `regex2` has to be updated, including the match on names starting with `$`.

No other file changes. These are all method locals, so nothing outside the method refers to them. The `FrmTabStatUnic_ResizeEnd` handler mentioned in the comment recalculates button locations on its own, so it is not affected.

For testing, the behaviour must match before and after. For a form with several groups, the same rows should land in the same grids, and null rows should still be skipped. The buttons should have the same text, the same width (widest title plus 10), the same `Tag` and the same initial location. The `$[...]` columns should get the same titles and visibility. A quick check is to build and open a multi-group table, then compare the button positions and grid contents with the current build.